When a partially allocated shipping order is split, the new order holding the remaining lines is saved through a separate split-only mode instead of the ordinary save. It should be saved exactly like any other new shipping order, so split orders behave consistently with regular orders.

In the partial-allocation split, the new order goes into `param` and is passed to `SaveShippingOrder` with `splitOrder: true`. That flag probably makes the save skip or alter part of the normal new-order handling, so a split order can end up different from one created by hand. I want one save path for every new order. Dropping the flag at this call is simpler than teaching each split-specific branch to match the normal behaviour. If the parameter is also removed from `SaveShippingOrder`, I still need to check every other caller that passes `splitOrder` by name.

The result handling stays the same: each entry in the result is treated as a list whose last element is an error message, and any entry at all aborts this order. Because the normal path may run checks the split path skipped, a split that used to succeed could now return errors and abort. I need to confirm that this is the wanted outcome and not a regression.

A test should split a partially allocated order and assert two things. The new order should be saved with `addOrderDetail.Count` detail lines. Its stored state should match what a normal save of the same order produces.